The test for the N key only checks that WorkerManager's work map has an entry for id 16. That does not show that pressing N actually starts work: an entry under that key can exist without any work running. The test should confirm that the job under 16 is running only after N is pressed. It should also confirm that a related entry under 15 appears in the worker pool at that point.

Right now, after the S key puts one child under "chest3", the test presses N and asserts only that WorkerManager.m_Instance.mWorkMap contains key 16. A key check passes whenever 16 is registered, whether or not its work is running. My guess is that other changes set up entries in mWorkMap ahead of time, which would make the key check pass with nothing started. So I will look at the map entry's mIsWorking flag and at whether mWorkPool holds key 15. Those two things show actual activity, not just that something is registered.

I want to check the state both before and after N. Before the keypress, I assert that mWorkMap[16] is not working and that mWorkPool has no key 15. After the keypress, I assert that both are true. Indexing mWorkMap[16] throws if the key is missing, so the test relies on 16 already being in the map before N is pressed. I still need to confirm that in WorkerManager. I will also store m_Instance in a local so the test does not look it up more than once.